The level routing test is hard to read and keeps something that is only debug noise. The level-loading test prints every logged error to the console just before asserting there are none. The routing test is a four-case theory whose expected values come from ternaries over code, death and clone count, so it is hard to see what any one case expects. I want a plain, single-scenario test that pins the case that matters here: a player who dies with no clones left goes to the score screen.

The first level test writes `Debug.errors` to the console and then calls `Assert.Empty(Debug.errors)`. The print adds nothing the assertion does not already cover, and it clutters the test output, so I'll drop it. The routing theory runs four cases through one body. Whether `pl_dead` is set, how long the first `Host.Run` lasts (1.5 s dead, 1 s alive), and every expected value but the scene are all worked out with conditionals. Those conditionals repeat the routing rules instead of stating outcomes, so a wrong rule in the test could agree with a wrong rule in the code.

I'll replace it with one fact written in literals. With `pl_clones` at 0, `pl_dead` set to 1 and a bounty of 77, `Splasher(0)` should ask for no scene during the first 1.5 s. After one more second it should ask for exactly "score". The bounty should stay 77, `g_newScore` should be 1, and `pl_clones` should stay at 0. That last check covers the edge case where the clone count must not go below zero on death. I'm keeping the two-step timing so the test still proves the route waits for the fade.

Dropping the other cases (the code-4 menu route that clears the bounty, the code-5 epilogue, and a live code-0 return to the map) needs a check first. The startup theory still covers code 4 going to "menu", and the sound test sends `Splasher` 4, but I should confirm the epilogue and map routes are covered somewhere before losing them. Separately, the pause splash is becoming part of the standard level HUD, so `Level.Load` builds it for this test as well. That probably does not affect routing, but it is worth keeping in mind if the run shows errors.